Several methods store a result in a local variable only to return it on the next line, for example `GetCourseByID` in `CourseController` and the object-instantiation path in `Spawner`. This adds noise for readers. Those returns should be tidied into single expressions, with no change in behaviour.

`GetCourseByID` loads a `TextAsset` from "Tasks/" plus `Prefs.COURSE`, an underscore and the id into `courseFile`, then returns it. In the `Spawner` loop, when `spawnName` matches `spawn.name`, the code instantiates the prefab at `place.position` and `place.rotation`, casts it to `GameObject` into `newObject`, then returns it. Neither variable is used for anything else. Returning the expression directly says the same thing in fewer lines. Evaluation order, the cast and a possibly null `Resources.Load` result all pass through unchanged.

The same pattern appears elsewhere, so I'm handling it together: `Course.FromXmlString`, `TaskParser.Parse`, and the `FirstTimeBonus`/`SecondTimeBonus` setters in `ScoreUIController`, which build a string only to append " s". I'm not adding tests, since there is no behaviour change. The existing checks that a course loads by id and that spawning returns the instantiated object should still pass.